The cells' context menu can only open anchored to the grid as a whole, not at the place in the window where the user asks for it, and its entries are limited to what a flyout menu accepts. I want the menu to open at a given window point, to hold ordinary content as entries, and to close on an outside click or after an entry is picked. Asking it to open with nothing in it should do nothing. Without this, the menu looks detached from the cell the user clicked.

Today `ContextMenu` is a `MenuFlyout` with a `CellGrid` property. `ShowHidePopup(true)` calls `ShowAt(CellGrid)` when a grid is set, and any other call calls `Hide()`. So the only anchor is the grid element itself, and there is no way to pass a point. The menu's items are also whatever a flyout accepts. That is the cause: the flyout positions itself relative to its target, not at an offset the caller picks.

I will stop deriving from `MenuFlyout` and have the class own a light-dismiss `Popup` whose child is a `ListView`. The list has selection turned off and item clicks turned on, and an item click closes the popup. `Items` becomes an observable collection of plain objects. `AddItemsListView` copies those items into the list, and `SetPopupOffset` sets the popup's horizontal and vertical offsets before opening it. `ShowHidePopup` now sets `IsOpen` to true only when asked to show and `Items` is not empty, so an empty menu never opens. I could compute a placement for `ShowAt` instead, but the popup gives exact window coordinates and accepts any content.

One catch: the list does not follow `Items` by itself, so callers have to call `AddItemsListView` after they change the items. Callers still need a look, because they may rely on `ShowAt`, `Hide`, `MenuFlyoutItem` entries, or on assigning this menu where a `FlyoutBase` is expected. A test should check that an empty menu stays closed, that the offsets are applied when the menu opens, and that clicking an item closes it.